FSManager's fast-slot code uses loop and parameter names that hide what they hold. The loop variable over the fast slots is called `it`. The parameter of `AddSlotToPanel` is called `slot` even though it is an `ItemData`. The lambda in `IsContains` uses `obj`. Anyone reading the panel logic has to stop and work out which thing is an item and which is a slot. The names should say what each value is, and behaviour must not change at all.

`UpdateFastUsageInventory` loops over `AllFastSlots` with a variable named `it`. It skips empty slots and calls `SetInactive(true)` on any slot whose `InventoryDB` record count is below 1. `AddSlotToPanel(object sender, ItemData slot)` returns early if `IsContains(slot.id)`. Otherwise it finds a fast slot, enables it, and initializes both `fastUsageSlots[index]` and that slot with `slot.id` and `slot.count`. Calling the incoming `ItemData` "slot" next to variables that really are `BaseSlot`s is the main source of confusion. It is easy to misread `fastUsage.InitializeSlot(slot.id, ...)` as copying from one slot to another. I rename the parameter to `item`, the loop variable to `fastSlot`, and the lambda variable in `IsContains` to `slot`, which is accurate now that the parameter no longer uses that name.

I keep this to renames only. I don't restructure the loop or change the condition, because the goal is readability without any change in behaviour. The parameter is positional and `sender` keeps its name, so the event subscription or any caller should not care. Any named-argument call sites would still need a look. I'm making the same kind of cleanup in neighbouring files: `ItemPerson`'s conversion operator, `SoundSystem.PlayBackGround` and `MusicSwap`, and `CubeMoover`, whose `selfTrans` actually holds the parent transform. No new test is needed. The existing behaviour stays the same: duplicate items are not added twice, and slots whose count drops below 1 become inactive.